Nothing checks what happens when the streamer cancels everything while a test drop is still on the Plinko board. The cancel result should say a test round was on the board, and no device should ever be triggered. Without a test, a regression could shock someone from a test drop.

The runner accepts a round request marked Dry, used for the "You (test)" drop, and CancelAll takes a reason and returns a result that carries a DryRound flag. The existing tests cover cancelling and going idle. None of them combines a dry round with a cancel, so nothing pins that the flag reports correctly or that the dry path stays off the device. I probably don't need to change the runner itself, only add a test in PlinkoRunnerTests.

The test sets every slot to a shock segment so any leak would be obvious. It requests a dry round with three standard balls and runs until Snapshot().Current is set, so the cancel lands mid-round. After CancelAll I run the clock well past the round so any leftover timers would fire. It then asserts three things: the result has DryRound true, a second CancelAll on the now-empty board reports DryRound false, and _host.Device stays empty throughout.